The glue-link wizard step handlers still report errors with the old generic link codes. LI_INVALID_CONFIGURATION is used when the involved links carry different LSP sets. LI_INVALID_LINK_ADDRESS_FOR_CONNECTION is used when endpoint checks fail while LSP links are being rebuilt. These codes do not say that the failure came from the glue-link wizard. That makes the messages shown to users, and the mapping to localized text, inconsistent with the rest of the wizard. The handlers need to report glue-link-specific error codes, so that a failure can be told apart as a bad glue-link configuration or as an internal inconsistency.

In this handler, the loop over the selected links keeps the LSP list of the first link. If a later link's LSPs are not equal to it under IsEqualCollection, the handler adds LI_INVALID_CONFIGURATION and returns. Further down, when it rebuilds the LSP links for each involved LSP, it compares the original port against the FirstEndPoint and SecondEndPoint of the existing link addresses. There are three places where neither endpoint matches. Each of them adds LI_INVALID_LINK_ADDRESS_FOR_CONNECTION with a formatted diagnostic string that is numbered 0, 1 or 2 and lists the connection, the ports and the links.

The trouble is which codes are used, not what the checks do. These are shared, generic link codes. The wider effort moves every wizard and handler to named, domain-specific codes, such as the glue-link codes the sibling step handler already switches to. The LSP mismatch is a user-facing configuration problem, so it belongs under GlueLinkConfigurationNotValid. That is the same code the other glue-link handler uses for the identical IsEqualCollection check, and the two places should agree. The three endpoint failures should not happen when the earlier validation has passed. They show broken internal state, not bad user input, so GlueLinkInternalError fits better than a "configuration not valid" code. I considered one code for everything, but that would blur "you picked incompatible links" and "something is inconsistent".

The checks, the early return, and the diagnostic strings passed as arguments all stay exactly as they are. I need to confirm that the new enum members exist and that their message templates can take the single string argument the internal-error calls pass. The configuration code takes no arguments, as before. Any resource or lookup table keyed on the old codes probably needs a look, and so does any caller that checks for LI_INVALID_LINK_ADDRESS_FOR_CONNECTION.

A test should build two links with different LSP sets and assert that the result carries GlueLinkConfigurationNotValid and that the handler stops. If the endpoint mismatch branches can be reached with crafted link addresses, each should report GlueLinkInternalError with its numbered message argument.